The legend prefab class, FLegendPrefab, exposes a single way to add an entry under a key: createLegendBloc(title, content). The various legend views call it under many other names, English and French alike, such as AddLegendElement, ajoutLegende, createLegendRond and InsertLegendBloc. Those calls have nothing to bind to on this prefab, so those views cannot add entries. The prefab should accept every name the views use with the same two string arguments. Each should produce exactly the same legend bloc as createLegendBloc, so every view fills the legend the same way.

Right now FLegendPrefab has createLegendBloc(title, content). It sets up a bloc, passes the pair to LegendBloc.storeValues, and parents the bloc under contentToScroll. That is the only entry point for adding an entry. Callers that use other method names get nothing on this class. Those names include AddGraphEntry, ajoutPointLie, createLegendTrait and ConstructNoList. Probably they are hard compile errors, or silent misses if reached by message-based calls. I still need to look at how the views reach the prefab.

I will add one thin public method per name the views use. Each takes (string title, string content) and forwards straight to createLegendBloc. Keeping the logic in one place means a later change to bloc creation applies to every name. I considered renaming the callers to createLegendBloc. I chose not to, because the names are spread across other views and the other changed files. Names like createLegendRond or createLegendLosange suggest a shape-specific legend. With this approach they all produce the same generic bloc. If a view expects a shape-specific look, that belongs in a later change. I will not fake it here.

All the wrappers share one signature, so no overload clashes arise. I need to check that no existing member on FContentPrefab or FLegendPrefab already uses one of these names with a different meaning. A test should call a sample of the new names, for example ajoutLien and AppendLegendBloc. It should assert that each adds one child under contentToScroll whose LegendBloc holds the given title and content, matching what createLegendBloc produces.